The mixer-style block, which takes its output clock from Input1 and adds a bound mixer offset to the centre frequency, has to build and behave correctly again after the reworked block base class. Its tooltip should still read "Output signal = …" and, when the mixer property is bound, also "Center frequency = …". Both values are formatted with two decimals in the current culture, so users see the same text as before.

Today the calculation builds both tooltip lines by calling an unqualified static FormatCurrent with the format string first and the formatted frequency second. That call probably resolved against a helper the old Block base offered. With Block rebuilt on ViewModelBase and its members reorganised, I should not rely on that helper still being there. I could add a protected formatting helper back onto Block. I would rather not make the base class carry string utilities. Instead I'll call FormatCurrent as an extension on the format string itself, so that "Output signal = {0}" and "Center frequency = {0}" become the receivers. I still need to confirm that such a string extension exists, formats with the current culture, and is reachable through this file's usings. If it is not, the file needs the right namespace import.

Nothing else in the calculation changes. The clock is still copied from inputSignalPort1, ToFrequencyString(2) still formats the values, and the centre-frequency line is still appended only inside the bound-mixer branch. A test should pin the tooltip text for both cases. With 100 MHz on Input1 and a bound 5 MHz, it should show a centre frequency of 105 MHz. Unbound, it should show the allowable-frequency-range info and the output-signal line, with no centre-frequency line. The test should also show the offset is not added twice across repeated calculations.